GuiderMgr, the tutorial guide, still uses the cat controller's old singleton accessor and the obstacle type enum nested inside Obstacle. The rest of the game now reaches the cat through CatControl.Instance and uses the standalone ObstacleType enum, so this script is left on names that are being retired. It should use the current names and keep the guided jump and turn working exactly as they do now.

Today the guide's coroutine waits frame by frame until `animal` holds an obstacle whose type is the animal kind and whose `canJumpAnimal` is set, throwing away anything else. It then calls `IsJump` on the cat before the hand animates, and a later branch calls `Turn(margin < 0)` only once the hand animation is done. Both branches check `clickMode` to choose the click or swipe presentation. All of this goes through `CatControl.Me` and `Obstacle.OBSTACLE_TYPE.Animal`. Other scripts are moving to `CatControl.Instance` and the top-level `ObstacleType`, so this file needs the same rename.

I'm doing a plain rename and not keeping a forwarding `Me` property or an alias for the nested enum. A shim would leave two ways to reach the same thing and hide call sites that were missed. `GuiderMgr.Me` is not part of this, because Obstacle still calls it. One thing to check: Obstacle's own type filter now compares against `ObstacleType.Animal` where it used `WuZhangAi`, so I should confirm that jumpable animals really carry that value. Otherwise the wait loop never exits. A test should confirm the project compiles, that the guided jump fires once a jumpable animal is assigned, and that the turn still happens only after the animation, in both click and swipe modes.